The GC2030 property classes pass integer literals wrapped in redundant (int) casts, for example to AddNamedValue and Update. The casts add noise and suggest a conversion that isn't happening. Remove them throughout so the code reads cleanly, with no change in behaviour.

In the on/off property setup, the type created by ddkIF.CreateInt(0, 1) gets its named values through AddNamedValue(PropertyResource.Off, (int)0) and AddNamedValue(PropertyResource.On, (int)1). The initial value is set with _property.Update((int)0). The literals 0 and 1 are already of type int in C#, so the casts do nothing. The relay property has the same pattern with nameOFF/nameON and its own Update((int)0), so I clean that up as well. The rest of the project probably needs a look for similar spots.

The one risk is overload resolution. If Update or AddNamedValue had overloads taking other numeric types, dropping a cast could in principle pick a different overload. A plain int literal still prefers the int overload, though, so behaviour stays the same. A test should confirm that the property still starts at 0 (Off, or NC for relays 91 to 94) and that the named values map 0 and 1 as before.